Every message shares one clear setting. When I choose "clear after a time" or "clear after timers" for one message, it affects every message. The choice is also lost when the document is saved and reopened. Each message should keep its own clear type and time to remove. Those values should persist with the message, so a show behaves the same way each time it is loaded.

Message already has `_timeToRemove` (a double of seconds) and `_clearType` (a proto clear type) as fields. A comment says they exist only so that loading and saving carry them through unchanged, so the data round-trips but nothing reads it. The clear behaviour actually comes from `_clearType` and `_clearTime` in MessagesVM, which are view-model-wide. ScheduleClear checks them for whatever message is shown, so the setting is global and never saved. The fix is to expose the stored fields on Message as typed properties. ClearType converts with `ToMessageClearType`/`ToProtoMessageClearType`, and TimeToRemove wraps the seconds in `TimeSlice.FromSeconds`. Both setters go through `SetValue` with `OnDataModified`, so edits mark the document dirty and probably join the undo flow. Keeping the proto-shaped backing fields avoids any change to serialization.

MessagesVM then drops its own fields. Its commands write to SelectedMessage, and a can-execute guard for a null selection is needed. ScheduleClear reads the values from the message it is given. Setting a zero time still switches the type to Manual. A test should check that two messages keep independent clear settings, that the values survive save and load, and that AfterTime with a zero time schedules nothing.